On both the LANMETIX and SB710 trigger pages, the row's trigger type is only recorded once the trigger's condition changes. If a trigger's device number is set before that has ever happened, the device-number handler finds no trigger type and fails or misbehaves. Setting the device number first should work and should correctly decide whether reset is editable.

The trigger grids keep each row's trigger type in the row's UserData. DeviceNoCell_ParameterChanged casts that UserData to the trigger type and uses it with the device-number state to enable or disable the reset cell. Right now only the type or condition change handler (TypeParameter_ParameterChanged on SB710) writes UserData. So if the device number changes while the condition still has its initial value, UserData is empty. The cast then probably throws, or at least gives no usable type. InitializeGrid already computes the type for each row and passes it to RowChangeEnable, so it can store it in UserData at the same point, before RowChangeEnable runs. On LANMETIX that value is rowEnable, and on SB710 it is triggerType. I'd rather fill UserData at its source than add a null fallback in the handler, since a fallback would hide the missing state. The handler comments that say only the change handler writes UserData need updating too.

The tests should cover both device kinds. For LANMETIX, the test creates the workspace and shows the pickup panel. For SB710 Ver1, it builds the trigger panel from the transfer parameter. In each case it then sets trigger 2's device number (index 411001 + 1*5 + 1) to 1 with no prior condition change, and checks that nothing throws.